The mail exchange features being brought into the shared library have no user-facing texts to show. Checking the mail settings, configuring them and building a message need progress captions. Checking the settings needs an outcome, whether it succeeds or fails, and sending needs a failure message. Certificate problems need explaining: the certificate is missing, no firm signer owns the exchange certificate, or its EDRPOU code does not match the firm's. Users also need a VAT registration prompt before sending, and the option to clear received letters from the mailbox needs a label and a warning. All of these should be in Ukrainian, in the same style as the existing messages.

The shared resource class already serves Ukrainian messages for the mail and key handling, such as the notice that the firm's seal keys are not loaded and the one saying the mail exchange protocol is empty. Each message is a static read-only property that returns a literal. The mail settings check, message building and sending that are moving into shared code have nothing there to show the user, so I am adding the texts they will ask for. I keep the same property-per-message form instead of introducing a resx file or a dictionary, so that callers reach every message the same way and the class stays consistent.

Several messages take arguments, and their summaries say what {0} stands for. The settings-check failure puts the error text on a new line after a colon. The send failure keeps it inline. The mailbox-clearing label takes the name of the program whose received letters get deleted. For that name I am adding two plain properties, MIVENO and PCBEST, which are meant to be picked by the interop mode, probably PrgInteropMode, so the program names live beside the sentence that uses them. The warning that all other letters are deleted too is a separate message, because it probably belongs next to that switch. The VAT registration prompt ends with a question, since it is asked before sending.

Alongside this, SharedKeysCache becomes enumerable over a copy of its keys and gains a list Put and a full ClearCache, so that another organisation's context can take over the loaded keys. The callers in the mail code still need a look to switch them to these messages. A test should check that every format string takes exactly one argument without throwing, and that the mailbox label comes out right for each program name.